When a peer device's firmware is updated from the generic profile, the program call reports success as soon as the bootloader has started, even if the update later fails. A file that cannot be read throws an exception instead of giving an error result. Callers, including automation and the firmware update wizard, need the call to return the actual outcome of the bootload run, so failures are reported and not hidden.

Today the method builds the peer device bootloader, hooks StatusChanged, and returns whatever m_peerDeviceBootloader.Program(info, filePath, securityKey, true) returns. That value only says whether the run started. The real result arrives later in m_peerDeviceBootloader_StatusChanged as e.Error, with e.IsCompleted set, and the comment I plan to add notes it reaches the GUI thread after Program returns. So the caller gets OK for a run that fails. Program can also throw when the file cannot be read, and that exception escapes.

My plan is to add a ManualResetEvent, reset it before calling Program, and have the status handler store e.Error and set the event when e.IsCompleted. The method then waits for it, but only when Program itself returned OK. I wrap Program in a try/catch that turns an exception into a CyErr. I bound the wait with a 10000 ms timeout. If this method runs on the GUI thread that delivers the status, an unbounded wait would deadlock, which is probably what the timeout guards against. On timeout the start result is returned unchanged. I reset the event before Program so a signal from an earlier run cannot be read.

Separately, NotificationReceiver is cleared on dispose, and the button text is refreshed. The new end-to-end firmware update run should check that a failed bootload comes back as an error. It should also check that an unreadable file comes back as an error and not an exception.